The XR tests do not use the XR scene that the lobby loads. They build their own version of the game from a test-only subclass that wires a grid, a layout and a button bar by hand and patches a camera onto the canvas. The host's XR scene itself is too thin for a real play: the grid has no slots, reels or reel sounds, and there is no winline module, sound manager or bonuses. So a play started from the terminal never fully ends and the game never returns to idle. The host's XR scene should be complete enough to play a ticket through. The XR tests should load that same scene by the game's name, so they check what players actually get.

Today the XR tests define a test-only XRTestGame. It injects grid, layout and buttonBar through a Place method, and its Awake override reads the private mainGameUICanvas by reflection so it can add a Camera. NewGame loads each piece separately. A Destroy helper then tears down every root by hand and resets GameTerminal's static instance. The host's LoadXR passes only the bare types XR_Grid, XR_GameLayout and XR_ButtonBar. The two setups have drifted apart, and neither one is the scene a full play needs.

I see the root cause in LoadXR. The grid's serialized lists and private fields stay empty. Per slot that is slotSymbol, and on the grid base it is CT_Reels and m_reelStopCustomAudioClipSFX. The controller also gets no winline module and no bonuses. Without these the reveal and the winlines cannot run to their end, so the terminal's gameplay never finishes. I will build the scene in the host. XR's grid gets five reels of three slots, 15 in all, each with a symbol that carries a SpriteAnimationController and a starting symbol of Low. The winline module gets a PlayableDirector, a LineRenderer and one frame per slot. The bonuses are HnR, Wheel and PickPot, and I also add a SoundManager. The private fields are set through one small reflection helper, because the scene's loading leaves them empty. I parent the sound manager, the grid and the bonuses under the game's transform, so unloading the scene takes everything with it.

I prefer this to extending XRTestGame. Each test-side shim would copy scene wiring the lobby never sees, and it would keep the reflection-on-Awake trick alive. With the scene made complete, the wager test can register the host's games, load "XR" through SceneManager.LoadSceneAsync, take the controller from AbstractGameController.Instance and unload the scene afterwards. The subclass and the per-piece Destroy helper then have no use, and neither does the private ServerData paytable poke.

The bonus hand-over test depends on that hand-wired setup. It swaps five bonus kinds through three places, each loaded afresh. I am dropping it rather than porting it. A real play through the terminal now runs on a scene that holds three bonuses. Whether that covers hand-over by index still needs a look, though, and I may add a scene-based check later. The wager test's tail drove SceneLoader.LoadGame_Routine to check that a load resets the wager. That check may belong with the lobby's loading tests, and I still need to confirm they cover it before I rely on that. The cleanup that stays is unloading the scene, destroying any GameTerminal objects and clearing its static instance. The bar's OnDestroy still reaches the terminal, so those steps are still needed.

There is an edge case in the grid's reveal. OnExpectationStartEvent is invoked without a check, and in the host's scene it may have no subscribers, so I will make that invoke null-conditional. Nothing else in the reveal path should change. The bonus loads also need the grid and a TextMeshPro placed for them, and the winline loads need a TextMeshPro. That is why those loads get them passed in.

The terminal-level play test should pin the new behaviour down. After pressing BUTTON3 it should wait for GameTerminal's OnGameplayEnded and for the game state to be IDLE, together with the credit and the credit meter reaching the expected amount. Waiting on the credit alone would pass even if the reveal and the winlines never finished. The wager test should still assert that stepping up and down stays inside WagerAmounts and that OnWagerChangeEvent reports each change.